The report card lacks two figures. Under the subject marks there is no summary of a student's obtained marks across the whole exam, and there is no per-exam percentage for each subject line. Both should be shown. The subject's total mark should also use the same numeric type as the other mark totals.

The DTO behind the report card already has exam-level totals. The `examtotalmark` and `cpmarktotal` fields are `double?`, but `totalmark` is still `decimal?`. That mismatch probably forces casts wherever the report math mixes them. I'll switch `totalmark` to `double?` so it matches the sibling totals. The callers that assign or read it, such as the repository mapping and any view arithmetic, still need checking, since a decimal-to-double change can break assignments that expect a decimal.

For the missing output, the DTO has `percentage`, `overallpercent` and `dtloverallpercentage`, but nothing for a subject line's percentage in one exam. I'll add `dtlpercentage` as `double?` next to them. I'll also add `hdrobtained` as a string, alongside the existing text-form obtained-marks field, because the summary is display text rather than a number for further math. The query and the report layout that fill and render these fields also need updating. A test should confirm that a subject line's `dtlpercentage` equals its obtained marks over `totalmark`, that it stays null when there are no marks, and that `hdrobtained` gives the whole-exam total.